The bag panel's Role and Shop tab buttons do nothing, so players cannot switch between equipping and selling. The bag slots are only reachable while the role area is visible, and selling an item removes it without paying any gold. Players should be able to switch tabs, reach their bag from either tab, and get paid when they sell.

Right now the panel wires click handlers for the shop page buttons, Close and Use, but not for mBtnRole or mBtnShop. On open, type 0 turns on mShopArea instead of the role area, and initDate runs before any area is toggled. The bag slots sit under RoleArea in the hierarchy, so they disappear whenever the shop is shown. The sell branch calls delProp but not changeGold. In the unequip branch, isWeapon(p.modelID) is checked after changeProptoBG, which probably changes or clears p. So I read the weapon flag first and only then move the item to the bag. I move Bags and the BtnBag buttons up to be siblings of RoleArea and ShopArea, wire the two tab buttons to ClickBtn, show exactly one area per type, and call initDate after that. Selling now also calls changeGold with curCom.number.

The existing state test has to follow the new layout. It should use the "Bags/Bag0" path, click BtnRole before pressing Role1, and check that unequipping clears propD while propA stays at 3000. It should then re-equip and unequip, switch with BtnShop, sell Bag0, and assert that the bag is empty, gold is 10, and no exceptions were raised.